The method that consolidates per-database extension statistics into a single report table is hard to follow. It builds two identically shaped DataTables, named only `dt` and `dt1`. A reader has to trace every use to learn which one collects the raw rows merged from each database and which one holds the grouped, size-converted result that goes back into the DataSet. I want the two tables to have names that say what they hold, so the method reads correctly at a glance. The report's output and behaviour must stay exactly as they are.

The method first creates two DataTables with the same four columns: Extension, TotalFiles, TotalSize and SERVER. It loops over `ds.Tables` and merges each qualifying table into the first one, disposing each source table as it goes. It then groups the rows of that first table by Extension, orders the groups by summed TotalSize in descending order, and sums the files and sizes for each group. For each result it adds a row to the second table, converting the size through `DuplicateFilesOperation.GetFileSizeMB`. Finally it calls `ds.Reset()` and adds the second table back as the only table. The logic itself is not the problem. The problem is that `dt` and `dt1` say nothing about these two roles, and the two tables are declared with identical column setup, which makes them easy to mix up when editing.

I plan to rename them to `mergedTable`, for the accumulator of raw merged rows, and `consolidatedTable`, for the grouped output. The existing comments already use those words: "Merge combines rows by schema" and "leaving only the consolidated one". The new names will line up with the explanation that is already there.

I could also pull the repeated column setup into a shared helper, or build the second table by cloning the first. That would change how the tables are constructed, not only what they are called. I want this change to carry no possible behaviour difference, so I will keep the two explicit declarations. The work is purely a rename of local variables. I still need to check that neither new name already exists as a local, parameter or field that would be shadowed in this method. I also need to update every reference: the column additions, the `Merge` call, the `AsEnumerable` source, the `Rows.Add` loop and the final `ds.Tables.Add`. Missing one would either fail to compile or, if an old name happened to remain in scope, quietly point at the wrong table.

Because no other file is involved, nothing outside this method needs to change. A test should confirm that the output is identical. After the call, the DataSet should contain exactly one table with the same four columns. Each extension should appear once, with TotalFiles and TotalSize summed across all input tables and converted the same way as before. Rows should be ordered from largest to smallest total size.